In the shipping price admin page, the handler for the "count" button stores the parsed weight in a local variable misspelled as "weigth". Rename it to the correct spelling so the code reads clearly and searches for "weight" find it. Behaviour must stay exactly the same.

In btnCount_Click I declare decimal locals for weight and price plus an int quantity. Inside the try I parse txtWeight, txtTotalPrice and txtQuantity into them. Later I pass the weight to calPrice.CountExpression together with price, quantity and priceExpression, and write the result through WebUtils.ShowMsg. The weight variable is spelled "weigth". It works, but it reads like a bug and hides from anyone grepping for "weight".

The fix is only a rename of that one local. It is used in three places: the declaration, the decimal.Parse assignment and the CountExpression argument. All three have to change together or the method won't compile. The variable is local to the method, so nothing outside it is affected, and argument order and parsing stay the same. No new test is needed. It is enough that the page builds and the count button still shows the same computed result for the same inputs.